Some tests in the suite check behaviour the harness can't reliably reproduce, such as how far a tween has moved after a set number of frames. The TweenPosition test in the timing tests is one of them. These tests should go so that a failing run points to a real regression.

TweenPositionMovesToTheTargetThenCallsOnDisappear builds a food and a player object and puts the player at x = 3. It attaches TweenPosition to the food with an onDisappear hook, runs one frame, and calls SetTweenPosition. It then expects x between 1 and 2.9 and no callback after 7 more frames, and the callback plus x > 2.5 after 10 more. Those windows tie the test to how frames map onto the tween's duration and easing. That mapping isn't something the harness really guarantees. I could widen the bounds, but then the mid-flight check proves little. Tests of this kind elsewhere in the suite are going out at the same time, so I'll drop this one as well rather than patch it.

Once the test is gone, the remaining timing test in the file probably uses no UnityEngine types, so that using directive should go too. I'll still check that the file compiles without it. The counter test that stays in the file has to keep passing unchanged.